The external thread executer and its play-mode tests are hard to read because several names say the opposite of what the code does, or say nothing at all. During a scene switch, the list that holds the Global tasks to keep is named as if it held tasks to remove. A concrete nested class is reached through an alias with an interface-style prefix. The back-reference to the executer is named with an unclear abbreviation. In the tests, the captured unload-scene callback is just called `act`. I want names that match the behaviour, with no change to what the code does.

When the unload-scene listener fires, the executer takes its lock and dequeues pending tasks, though the enumeration may stop part way. It keeps the ones whose ContextType is EventContextType.Global in a local list called removeTasks. It then clears the queue, re-enqueues that list in its old order and sets sceneChanged. So the list holds exactly the tasks that survive, and the name makes a reader think the Global tasks are being thrown away. The comment beside it even says the Global tasks are enqueued again. I'll rename the list to globalTasks, because the code only filters on Global. The logic, the Clear call and the re-enqueue order stay as they are.

The file also aliases IExecuteInfo to the nested ExternalThreadExecuter.ExecuteInfo class. Run's parameter, the loop's local action and RunTask's constructor and Action property all use that alias. The "I" prefix suggests an interface, but it is only a class. Inside the executer, ExecuteInfo already resolves to the nested class, so I'll drop the using alias and write Action<ExecuteInfo> at each of those places. A using alias applies only to its own file, so other files can't depend on it. Run's signature, though, has to keep matching whatever IExternalThreadExecuter declares. That interface still needs a look to confirm it names the same type. If it spells the type another way, it may need the same cleanup. I'm keeping the nested class and not adding a real interface, because the task is naming only and a new type would widen it.

Inside ExecuteInfo, the field and constructor parameter are called ete, which is unclear. I'll call both executer. IsSceneChanged still just reads executer.sceneChanged, so callers see the same result.

In the tests, Remove_local_tasks_on_scene_switch and Scene_changed both use NSubstitute's WhenForAnyArgs/Do on AddListener. They grab info[1], the callback the executer registers for the unload event, and store it in a variable named act. Later they invoke it to fake a scene change. I'll rename it unloadSceneListener in both tests. The existing comment already calls it "the unload listener", so the new name matches. The argument matchers, the LoadSceneEvent passed on invoke, the waits and the assertions all stay the same.

The tests don't need new cases because behaviour doesn't change. The existing ones should keep pinning it down. The first checks that after the listener fires, result holds two entries starting with "0": the running task finishes, and Global task "2" survives while Scene tasks "1" and "3" are dropped. The second checks that IsSceneChanged goes from false to true after the listener is invoked. Both should still hold after the renames. If they compile and behave the same, the cleanup has kept the semantics.